Once a large model or drawing preview has been shown for a row in the drawings table, it stays in memory for as long as the row exists. With many rows this keeps piling up. Large previews should be freed when no longer needed and loaded again the next time they are shown. Row height should also be whole pixels.

Each row view model keeps two large bitmaps, ModelPreviewLarge and DrawingPreviewLarge. Both are assigned through SetImage, and I see no single place that drops them. To release one today, a caller has to null each property separately. I'm adding one method on the row that sets both properties to null. Going through the setters rather than the backing fields keeps SetImage's handling in play, which probably includes change notification, so any bound image clears too. BitmapSource has nothing to dispose, so dropping the references is the whole job. The small previews and the IsModelPreviewLoaded flag stay as they are, so only the large images get reloaded. Whether that flag needs a large-preview counterpart is still worth a look.

At the same time I'm changing RowHeight, and its backing field, from double? to int?. Every caller that assigns or reads it with a double needs a look and probably an explicit rounding choice, since fractional heights will no longer compile silently. A test should check that after clearing, both large previews are null, the small previews are untouched, and showing the large view loads it again.